The client's request/response messaging and the extensible array lack tests for several cases that real use hits. If a server error reply cannot be parsed, the request should still finish with an error and not hang. Long query strings, such as an encoded table note of a few kilobytes, and long text bodies with Czech characters should arrive whole, and the received query string should fill an object. Removing an `ExtArray` entry with an out-of-date ident should remove nothing, and a closed array should report no used slot. These cases need tests.

The test class already covers one path for server errors. The server answers with an exception payload the client can read, and the response ends in `ResponseStateEnum.ServerLogicError` with the readable message on `AppException`. The other path has no test. A server can send an `Exception` content type whose body is just a plain sentence, for example a note that the table is locked by another device. If the client fails to parse that and drops it, the caller waiting on `DCRequestResponse` would only see its own timeout. I want a test that sends that kind of reply and asserts the response completes within the wait with state `Ex` and a non-null `AppException`. I only check that an exception exists, not its text. The parse failure message is not something I want to lock down.

The second concern is size. `ApiService.ZmenitPoznamku` sends the note URL-encoded inside a query string, and a realistic note runs to a couple of kilobytes. Framing or buffering limits on the socket path could truncate or split it. Long text bodies with multibyte UTF-8 characters carry the same risk. I build the note by repeating a Czech sentence, encode it with `HttpUtility.UrlEncode`, send it, then read the raw frame on the server side and wrap it in `MessageReceived`. First I check that the content type and the full text match exactly. Then I check the consumer side: `QueryStringHelper.ObjectFromQS` should fill a small test class with public `idstul` and `pozn` fields from `received.QS`, and the decoded note should equal the original. That checks encoding and decoding together. I repeat the send with `MessageContentTypeEnum.Text` and a long diacritic-heavy string to cover the non-query-string path. I also assert `response.Exception` is null right after each send, so that a failure inside the send itself is caught and not mistaken for a missing frame.

The third concern is `ExtArray`. Slots are reused, and each entry carries an `Ident` alongside its `Index`, probably so that a holder of an old reference cannot remove whatever now sits in the slot. The test adds one item, records its ident, and removes it by index and ident. It then adds a second item, which lands in the same slot with a new ident, and tries to remove it using the old ident. That call must return null, `Count` must stay at 1, and the indexer must still return the second item. After `Close()`, `MaxUsedIndex` should be -1, so a closed array claims no slot.

For that test I need a minimal `IExtArrayItem<string>` implementation. It stores the index and ident given through `SetExtArrayIndex`, and validates removal by reference equality. Reference equality is the strictest choice, so any extra removal comes from the ident check and not from a permissive validator.

These are tests only, and each case matches something the app already does. A socket-level test is closer to real use than calling `MessageReceived` or `ObjectFromQS` alone on a hand-made string, because it catches truncation in the send path. I reuse the file's existing connect, receive-frame and reply helpers so the new tests set things up the same way as the error test above them.

Supporting changes are just imports: `System.Web` for the encoder, the arrays namespace for `ExtArray`, and the services interface namespace, probably for the item interface or the query-string helper. If any of these expectations fail, such as a parse failure that never completes the request or a stale ident that still removes, the fix goes in production code and not in the tests.